Preferences marked as editor-only are silently dropped. Calling the setters with the editor flag, or using AutoPreff fields flagged editor, stores nothing, so those values never persist. Saving an object with a null string field fails and leaves later fields unsaved. Editor prefs should save and load like any other pref, and a null string should be stored as an empty one.

Right now every setter in PrefsExtension wraps its write in `if (editor == false)`, so `SetInt("e", 1, editor: true)` leaves no key at all. The getters already ignore the flag. The AutoPreff constructor returns early when editor is true, before it sets the name, default and type. The existing test even pins this down by asserting that "e" has no key. Separately, `Set(path, object)` calls `value.GetType()` directly, so a null string field throws. Because of that, the fields after it in a SavePrefs pass are never written. My fix is to drop the editor guards so the setters always write. The constructor should always fill in its fields, and `Set` should turn null into `string.Empty` before it dispatches on type.

The editor parameter stays in the signatures so callers keep compiling. The assertion that "Options.editorOnly" has no key still holds, since the comment now limits it to outside the editor. How SavePrefs skips that field outside the editor still needs a look. In the tests, the "e" check becomes a round trip through `GetInt` with `editor: true` that returns 1. I also add a case that saves an Options with `nick = null` and `music = true`. On reload, nick should be "" and music should be true, which proves the later field was saved.